The scripted command host lets any input line call the methods that hand out what the store sells: confirming a purchase, adding diamonds, unlocking features, loading a save. Those should only ever be reached from the game's own code, so the host should decline them clearly.

Right now Host.Execute splits the line, resolves the first word to a method by name, prints "No such command" when nothing matches, and otherwise invokes it. Nothing separates buttons a player can press from the methods the game calls itself. So IAPInterface.PurchaseConfirmed, GameFlowService.PurchaseOK, AddDiamonds, Unlock and Load can all be run directly. I'll keep a fixed list of those names and check it after the method lookup. Unknown names still get "No such command", and real names in the list get a "Refused:" message instead of running. Hiding them from lookup would make them look nonexistent, which is misleading.

Tests that relied on running these by command have to call Flow directly. That means Flow.PurchaseOK() and Flow.Unlock(FLOW.CREATE_SLOT). The startup test should send four of them, including a Load carrying 999 diamonds. It should count four "Refused" outputs and confirm FULL_VERSION is still locked and diamonds stay at 0.